The chart panel's disposal code unhooks its model change listener by casting the widget's Model to an observable-model interface. The chart's model is now its settings object, which raises ModelItemChanged itself, so that cast no longer fits. The panel should build and detach cleanly against the chart's own model type, so that teardown does not break or leave a stale listener.

Right now, when the panel releases its widget, it removes its refresh, resize and chart event handlers. Then, if widget.Model is not null, it casts the model to IObservableModel<ChartModel> to take MVCModelItemChanged off ModelItemChanged. The chart control now exposes Model as ChartSettings directly, and the setup side already subscribes through ichartVM.Model.ModelItemChanged with no cast. Teardown should mirror that and unsubscribe from the same event on the same object, without casting. Otherwise the cast may fail at runtime, or the unsubscribe may target a different event from the one subscribed. Probably it would not even build.

The class also declares IModelObserver<ChartModel>. To keep that name meaningful, I'll alias ChartModel to global::Charting.ChartSettings in this file and add the ChartElements using for the analysis element types. The null check on Model stays. A test should create the panel, subscribe, dispose it, and confirm the handler no longer fires when the settings change. It should also confirm that disposal with a null Model still succeeds.